Saving an order from a table-ordering device does not update its people count or its exception flag status. The handler checks for a machine type that no longer matches those devices. Separately, approving pending items from the order center leaves them waiting instead of letting them pass. Both should work as intended.

In Balance, the handler gets the machine type from RequestContext.ProductCode through MachineProductConvert.ToMachineType. Only when the type is MachineTypeEnum.tablet does it call BalanceFacade.UpdatePeopleNum before balancing and BalanceFacade.UpdateExFlagStatus on balanceReq.OrderNo afterwards. Machine types elsewhere, such as in PrintHandler, are now grouped as TO, KIOSK and POS, so the table-ordering check here should test MachineTypeEnum.TO. I could instead make the converter map those product codes back to tablet, but every caller should compare against the same member, so I'll change the check. Both branches must use the same condition. Otherwise the people count gets updated without the flag status, or the reverse.

ApprovePending currently passes ItemPendingStatus.Waiting. That keeps approved items pending, so it should pass AutoPass. I still need to search for other uses of tablet and Waiting that may need the same fix. A test should check three things: a TO product code triggers both the people update and the flag update, a POS code triggers neither, and approval hands AutoPass to the facade.